Importing a client's return from a MELRILIX database has no test for the case where that return database cannot be read. If the read fails, the user should find an "IT-Self-Assessment read failed" entry in the import log in the temp folder rather than losing the failure silently. I want a test that guards this.

The read failure I care about happens inside `frmMELRILIX_Import.ImportPTAXSelfAssessment`. Driving the whole dialog through `When<T>` like the other tests would need a real MELRILIX return file and the full selection flow. So I build the form and set its private fields `strMELRILIXConnection`, `intPTAXClientID` and `intPTAXYearID` through reflection. Then I invoke that method directly with client 1 and year 2013. The connection points to a file named by `Code()` under the temp path that does not exist, so the read has to fail. `TestDatabase.Upgraded()` goes first so that client 1 and year 1 probably already exist, which keeps any other error out of the path.

I delete `TaxPackImportLog.txt` before the run so the assertion cannot pass on a line left by an earlier run. The path is built as the temp path plus "\\TaxPackImportLog.txt". I still need to check that this is where the form writes its log. The call runs inside `Run`, like the other form tests. The test then only asserts that the log contains "IT-Self-Assessment read failed".